The column option type in the Grasshopper types still calls native helpers through the old `NativeMethods` entry point. Other product types, such as the beam option, are moving to a single shared module for kernel calls. The column should follow so that all types reach the kernel the same way.

Right now `GhVaColumn`'s static constructor gets its class pointer from `NativeMethods.ColumnClass()`. The `profileId` and `alignmentOffset` accessors fill the caller's `TbDbObjectId*` and `TbGeVector2d*` through `NativeMethods.ObjectIdInit`, `ObjectIdSet` and `Vector2dInit`. The shared `Module1` class already wraps kernel access, and it resolves the column class by name with `GetColumnClass()`, which maps to "VaDbColumn". The beam type already calls `Module1` for the same ObjectId and vector helpers. I want the column to use the same entry points so that `NativeMethods` can probably be retired later.

I'll repoint the three helper calls and the class lookup. The only naming difference is `GetColumnClass` versus the old `ColumnClass`. The rest stays as it is: the `GC.KeepAlive` call, the pointer the accessor returns, and the offset fields. I still need to check that `Module1` really defines `ObjectIdInit`, `ObjectIdSet` and `Vector2dInit`. A test should confirm that `GhVaColumn.Class` resolves to the VaDbColumn class, and that both accessors fill the caller's buffer with the stored profile id and the X/Y offsets.